The instruction classes refer to opcodes and execution modes by their own names, such as a comment opcode, chart begin and end, drill index, and build or drill modes. Those names need to resolve to the VM's actual values, so the instruction layer builds and agrees with what the executive dispatches on.

INBase currently holds only the instruction's opcode. Its subclasses probably use short unqualified names inherited from the base, such as INCODE_COMMENT, IN_CHART_BEGIN, EXEC_CONTEXT_DRILL and EXEC_BUILD_DRILLUPDOWN, and nothing defines them now. The executive's opcode table is moving to canonical VM names like INT_CHART_BEGIN, INT_NOP and INT_PAGE_BEGIN. I could rewrite every use in each instruction class to VM.* directly. Declaring the names once in INBase as constants equal to the VM values is smaller and leaves the instruction bodies alone. Because each one is a direct alias and not a fresh number, it cannot drift from VM.

Some mappings are not obvious and need care. INCODE_COMMENT maps to INT_NOP. EXEC_TARGET_DRILLUP maps to EXEC_DRILL_TARGET_INFO, which should match the drill mode used by the render side's data source. IN_CHART_BEGIN breaks the INCODE_ prefix, but I keep it because that is presumably the name in use. State gets the same kind of aliases. A test should check that each alias equals its VM counterpart. It should also run a report built through the memory-database writer through the build and drill passes, so the instructions actually match those modes.